The talkie web result screen on Android no longer builds against the reorganised shared library. The view-model namespace it imports is gone, and the request result's code is no longer an HTTP status. The screen should compile again and keep working as before: load the page in its web view, fetch the share address, and show the "获取地址失败" toast when that request fails.

Today the activity imports Wellavio.Shared.ViewModel and declares its field and FindViewById call with a bare WebView. After fetching get_talkie_share through RestService.SendRequest, it checks result.Code against System.Net.HttpStatusCode.OK. The shared code has moved on. The types this file needs probably live directly under Wellavio.Shared now, and the result code is probably a RequestResultCode enum whose success value is Success. I will point the using at Wellavio.Shared and compare against RequestResultCode.Success. An HttpStatusCode comparison would no longer type-check, and a cast would hide the new meaning of the code.

With the new imports, the bare WebView name is probably ambiguous between Xamarin.Forms.WebView and Android's native view. The layout's talkie_web is a native view, and the code sets Settings.SavePassword on it, so I will name Android.Webkit.WebView in both the field and the lookup rather than drop the Xamarin.Forms using, which the file may still need elsewhere. Any other screens that compare against HttpStatusCode.OK still need a look. A test should check that a non-success result shows the toast and returns early, and that a success result goes on to share.